The FileConverter main form has accumulated misspelled and meaningless names that make it hard to read. The release-date registry constant and the About box property say "Data" where they mean "Date". One permission constant is garbled. A comment header misspells "Constructor". Loop variables carry stray "1" suffixes. The attribute mask is called "acceptable" when it actually lists the excluded attributes. The destination-format helper has a clumsy parameter and array name. I want these names corrected so they say what they mean. Behaviour must stay exactly the same, including the registry value names that are read.

The form reads two values from the 32-bit local machine registry key when the About box opens, and it names them through constants. The release-date constant is spelled ReleaseDataInRegistry, while the string it holds is "ReleaseDateStr". The About form receives the value through a property called BuildData, although its own doc comment says it holds the build date. The permission constant LocalMachineReathsPermissions is unreadable, and its value is simply ReadSubTree. None of these names matches what the code does, and "Data" for "Date" is the kind of slip that invites a wrong guess later.

The rename must not touch any string literal. "ReleaseDateStr" and "Build Version" are the registry value names the code looks up, so only the C# identifiers change. The null-on-missing behaviour the comment describes stays the same because the cast and the null check are unchanged. BuildData is a public property on AboutFileConverter, so renaming it to BuildDate means updating its declaration and the two places in that form's load text that read it. I still need to search the project for other users of BuildData.

In the folder listing there are two loops, one over directories and one over files. Both use item1, and the file loop also uses file1. Each loop has its own scope and these are the only items it builds, so plain item and file read better and cannot collide. The variable accetableAttributeMask is both misspelled and misleading. A file is valid only when the attribute AND is zero, so the mask holds the rejected attributes, and excludedAttributeMask says that. I am keeping the existing comments about the icon cache keys and the ceiling rounding. I am not changing the logic they describe, even the per-type folder icon key, because this pass is about names only.

PopulateDestFormatComboBox takes ParameterSourceFormat, which is PascalCase and redundant. I am renaming it to sourceFormat. srcToDestFormatComparision is misspelled and is not really a comparison. It is the array of destination formats filled by FConvertGetDestinationFormat, so I am calling it srcToDestFormats. The comment about indexing up to m_arrayFileFormats.Length relying on that length matching m_nNumFormats has to follow the new name, and that assumption itself stays as it is. The misspelled "Construtcor" header comment gets corrected too.

The same cleanup is worth doing in neighbouring files at the same time. That covers comparisionReult in the list sorter, MAXLENGHT, the PulicMethodSection region name, and DoFileConversion1 and the *1 parameters in the status form. It also covers the dataset dialog's Load handler name. Renaming an event handler matters because the designer wiring has to point at the new name, and any test that invokes handlers by name, like the one that clicks a dialog handler by string, needs its string updated to the real handler.

To verify, the build must succeed with no leftover references. The About box should still show "Build" plus the version and the date line when the registry values exist, and should omit them when they are missing. The file list should still include only files whose attributes avoid hidden, system, temporary and compressed, with the same sizes, dates and icons. The destination combo should still exclude the source format. Any UI tests that call handlers by name should pass against the corrected names.